Returning an item through the returns dialog does not reliably add it to the shelf's existing stock. When the return carries no expiry date or attribute, the existing declaration on the chosen shelf is not found and the quantity is not booked there. A returned product should be added to its shelf's stock so inventory counts stay correct.

ReturnToStock fetches the product's declarations for the shelf and picks the first one whose MapaStanDataWaznosci equals line.ZwrotDataWazn and whose attribute equals ZwrotAtrybut, with null treated as empty. If nothing matches, it builds a new declaration. A return with ZwrotDataWaznSpecified false still carries a default date, so it never equals a real expiry date on the shelf. It then falls through to a fresh declaration, and the stock on the existing one probably never grows. The attribute test has the same problem when the return has none.

I'll make both criteria optional. The date must match only when ZwrotDataWaznSpecified is set, and the attribute must match only when ZwrotAtrybut is non-null. Otherwise the first declaration for the product wins. I'll update the summary comment to match. One catch: a return whose attribute is an empty string now needs an exact match, so a declaration with a null attribute no longer matches it. That case still needs a look.

The test logs in, opens the inventory panel and starts a return. It scans a barcode, enters 2 on the item form and accepts shelf B-02-01. It then asserts that no dialog closed unexpectedly and that Stock("B-02-01", 3) rose by exactly 2.